The appraisal main-details query can't answer requests: its handler takes its repositories and helpers but never builds a result. The appraisal header screen needs it to return the request reason, the employee (number, name, position, photo), who requested the appraisal and when, the property name and symbol, the raw and rated overall score, and the state. Names should switch to their alternate forms when the caller asks and the cluster allows it. A missing appraisal, request, property or employee should come back as a clear not-found error, not a crash.

The handler for GetApprisalMainDetails gets its read repositories (appraisals, appraisal requests, properties, employees, positions, users, rating scale scores, overall ratings) and the GetClusterPreferences and GetOverallScore helpers through its constructor, but it has no Handle method. So the query has nothing that produces a Data. The file also pulls in namespaces that nothing here needs, such as the query-validation namespaces, Domain.Helpers and Sky.NetCore.Web.Handlers. I am dropping those and bringing in the appraisal and property Specifications namespaces.

The work is synchronous repository reads, so Handle returns Task.FromResult of a Result<Data, Error>, the same way the sibling handlers I'm writing do. First come the cluster preferences. If they fail, I pass that error back. Otherwise alternate names apply only when query.DisplayAlternateNames is set and the cluster has UseAlternateNames on. Each name then falls back to the primary one when its alternate is blank or whitespace.

The order of lookups follows the dependencies. The appraisal is found by PropertyId and AppraisalId. Its RequestId finds the appraisal request, and its EmployeeNumber finds the employee. The employee's PositionId finds the position, and the request's RequestedByUserId finds the requesting user. Appraisal, request, property and employee are required, and each gives Error.NotFound with an identifying key when it is missing. Position and requesting user are optional: if either is missing, EmployeePositionName or RequestedByUserName comes back as null and the whole query does not fail. I could have reused the shared validation helpers the old usings point at. But inline TryFirst checks keep each failure's message and key next to the lookup that causes it, and they match how the other handlers in this batch are written.

I load the property with PropertyPkWithPreferencesSpecification, not the plain PK specification the sections handler uses, because I need PropertyPreferences.CompetencyRatingScaleId. That id decides which rating scale's scores count. The highest score on that scale, the property's overall rating bands and appraisal.OverallScore go to _getOverallScore.GetData together with the alternate-name flag. If that helper fails, its error is returned as is. The raw score is still returned on its own as AppraisalOverallScore next to the mapped OverallScore, so the client can show both.

Edge cases: a request row may exist in another property with the same id, which is why every lookup except the requesting user's also filters on PropertyId. The position lookup uses the employee's PropertyId, which equals the query's by then. An employee with no DisplayNameAlternate must still show DisplayName even when alternates are on. The same goes for position and property names. Other handlers changing alongside this one (employee details, submit appraisal request, sections details) use the same preference and specification pattern. I still need to check that the specification types exist under the namespaces I'm importing.

Tests should pin down several things. Each of the four required lookups should return NotFound when its row is missing. Alternate names should be used only when both flags are true, and should fall back when the alternate is blank. A missing position or user should give nulls and still succeed. A failure from cluster preferences or from GetOverallScore should come through unchanged. Finally, the maximum score should be taken from the property's competency rating scale only, not from other scales in the same property.